When building the functional chains, the code handles sources, generators, loads, capacitors, switches, BTS, protections, wirings and switchgear. If it ever meets a component that cannot be traced, it fails with a bare NullReferenceException on the TraceStream call. That message names neither the component type nor the cause, so finding what went wrong takes a debugger. I want such a failure to say which type could not be treated as a tracer, and I want this everywhere tracing is started, including the tracer's own recursion and the distribution-level tracing. Normal chain results must stay the same.

In each loop, a group of SLD components is picked by the type of its NetComponent: NetSource, NetLvNetworkFeeder, NetSynchronousGenerator, LoadComponent, NetCapacitor, NetSwitch, NetBts, ProtectionComponent, WiringComponent and SwitchgearComponent. Each item is converted with `as SldComponentTracer` and TraceStream is called on it at once, upstream or downstream. The stopper is ProtectionComponent in every loop except the switchgear pairing, which stops at SwitchgearComponent. No loop checks the result of `as` for null. So every caller takes for granted that the item is a tracer.

That shows the cause. If an item is not an SldComponentTracer, `as` gives null without any error, and the failure only shows up one line later as a NullReferenceException inside the call. Nothing in that exception ties it to the component or its runtime type. The conversion is really an assumption the code depends on, not an optional check, so it should be written as a cast. A direct `(SldComponentTracer)x` fails at the right spot with an InvalidCastException. That exception names both the source type and the target type, which is exactly the missing diagnostic. The cast still compiles, since `as` to that type already compiles.

The code suggests two other fixes. One is to keep `as` and add `if (tracer == null) continue;`. I reject it, because it would quietly drop chains from functionalChainList and give a result that looks right but is incomplete, which is worse than a crash. The other is to add a null check that throws a custom exception. That adds boilerplate in a dozen places for a message the runtime already gives. So a plain cast is the smallest change that makes the assumption explicit.

Edge cases are few. If an item is null, the cast gives null just as `as` did, so that path behaves as before. It probably cannot happen anyway, because the Where filters read p.NetComponent, which would already fail on a null p. For components that are tracers, the cast and `as` give the same reference, so TraceStream gets the same arguments. The BTS filter, the protection/wiring pairing and the switchgear pairing keep their logic and their chain contents. Order and counts are unchanged.

The same pattern is present elsewhere, so it should change in the same pass. The recursive tracing in the tracer converts targetComp and each neighbouring component with `as` before recursing. The distribution-level code does the same for busbar distribution bunches and switchgear handles. A deep trace that hits a bad component would fail just as obscurely there, and mixed styles invite the next reader to add a null check in one spot only. While in TraceParam, I will also give bWait a default of false. Every call site I am touching already passes false, so this changes no behaviour and only saves future callers from spelling it out.

A test should pin down two things. First, on a normal diagram with sources, loads, protections and wirings, the functional chains come out the same as before, with the same members in the same order. Second, if tracing starts from a component that is not an SldComponentTracer, it throws InvalidCastException and not NullReferenceException. Whether such a component can be built in a test depends on the SLDComponent type hierarchy, which I still need to check. If every SLD component is probably already a tracer, the first test is the one that matters most.